The library trees in the editor offer only drag and drop between nodes. There is no way to copy a node in one tree and paste it onto the selected node of another tree. Nor can a user add child elements to a node or edit it from the tree's own commands. Users want copy, paste, add and edit available on each tree, working across trees.

Today the static Tree helper only wraps the file's node in an AMLLibraryViewModel with its tags. The tree then knows nothing of the editor's add and edit command sets, so it cannot offer "Add" per element type or an edit action. The library view model is gaining an OfferCommands method that builds Copy, Add and Edit from a CreatorCommands and an EditorCommands. Something has to hand those in. The MainViewModel owns every tree, so I'll keep one instance of each there, created once and exposed internally. Tree stops being static and calls OfferCommands on each tree it builds. Making the command sets once, rather than per tree, keeps every tree on the same objects. A null file still yields no tree.

Copy needs to land somewhere shared, and CopiedNode on the main view model already serves that. Paste in the library tree reads it through MainViewModel.Instance and reuses the drag-drop rules. A test should load a file and copy a role class in the role tree. It should then paste onto an internal element in the instance tree and check that the role requirement's path is set. It should also run Add for InternalElement and check the element order. Selecting with activate should raise "Activate" on the tree, so its pane can come forward.